Several small viewer glitches need fixing. When a new series is adopted while the gallery is open, the gallery's cursor should land on the adopted picture, not the one it was on before. A timed legend notice should end as soon as the user moves to another picture, instead of lingering over the wrong one. Notices raised while the gallery covers the legend should appear in the gallery's caption so they can be seen. Pressing Ctrl or Shift alone should not end the peek, so combinations such as Ctrl+Z or Shift+Down still work.

When a series is adopted, the code sets _series and _index and then calls OpenGallery(null, null) if the gallery is open. I take the second argument to be the path the gallery selects, and passing null probably keeps the old cursor. Passing CurrentPath, which after the reset points at series.Start, moves the cursor to the adopted picture. I still need to check that OpenGallery treats that argument this way.

FlashLegend starts _legendTimer, and when it fires the legend comes back. Both navigation paths, the step-by-offset one and the jump-to-index one, change _index and call ShowCurrent, but they leave the timer running. So a notice about the previous picture stays on top of the new one. The simplest fix is to call _legendTimer.Stop() in both paths before ShowCurrent. I assume ShowCurrent rewrites the legend text itself, and that should be confirmed. A related problem: while _galleryOpen is true, the legend is hidden behind the gallery, so FlashLegend writes text nobody sees. There it should go to FlashGalleryCaption with the same text and duration, and return early. That method has to exist or be written on the gallery side.

In the key handler, any key that gets past the sort picker sets e.Handled and goes to sort, gallery or viewer handling. A lone Ctrl or Shift press ends the peek before the second key of the combination arrives. Returning early for LeftCtrl, RightCtrl, LeftShift and RightShift leaves that state alone. A test should check that a notice shown while the gallery is open lands in the caption, and that navigating away stops the timer.